Several view-model fields in DalraRex.ViewModel have unreadable names like hFk7rXff45, reMnQlIlJV and HS1d9U6KGg. Because of that, the progress-window handling and the command plumbing are hard to follow and easy to break. These fields need descriptive names, and behaviour must not change.

In this view model, the window passed in when the import starts is stored in a field called hFk7rXff45, next to a comment that marks it as the progress bar. Later, before the WPF_FeedbackInfoDisplay detail view opens, the code null-checks that field and closes it. The name says nothing about this role, so I'm renaming it to progressWindow. The same goes for the cached Action fields behind the RelayCommand properties in the other view models, which become cancelWindowAction, printFeedbackAction and confirmFeedbackAction.

This is a rename only. The null check, the Close call and the lazy assignment of the method group all stay as they are. I'm not turning these fields into properties or inlining the delegates, because that would widen the change. Every reference has to be updated, including the field declarations, which are probably elsewhere in each class. A build check, plus a search for the old names across the project, will confirm nothing still refers to them. A test could confirm that the progress window is still closed before the detail window opens.